Two matching loops in GameManager use an awkward pattern. They split the null checks and the material-name comparison into throwaway locals `a` and `b`, with a nested `if` and misaligned indentation. This makes the matching logic hard to read and review. Each check should read as a single condition, and the existing behaviour must stay exactly the same.

Both loops do the same thing. One walks `texList` and checks whether `go`'s renderer material name contains the texture's name. The other walks `goTemp` and checks whether the material on `goCopy`'s first child contains the candidate's material name. On a match, each nulls the array slot and breaks. Today each stores the null checks in `a`, sets `b` to false, computes `b` only when `a` is true, and then tests `a && b`. That mutable flag plus a nested block only exists to avoid dereferencing nulls. C#'s `&&` already short-circuits, so the null checks can sit at the front of one condition and guard the `GetComponent<Renderer>()` calls the same way.

The cases to keep are a null slot and a null `go`/`goCopy`. Either one must skip the comparison without throwing, and the merged condition keeps that. I'll keep the comment about the " (Instance)" suffix and why `Contains` is used. Nothing outside these loops changes. A test should confirm that a null entry is skipped and that only the first matching slot is nulled.